Looking up the mountings for a given job and tool fails instead of returning results, probably because the database query cannot handle the job-name translation inside its filter. The lookup should return the matching mountings, filtered in the database, so callers can rely on it.

The job-and-tool overload filters cn.TS_MOUNTING with a lambda that calls TsInterop.TranslateToSQLString(objJob.Name) and reads objTool.ID inside the expression. The comment says this filter runs inside the database query, so the lambda is probably turned into SQL by the query provider. That provider likely cannot translate an arbitrary static method call and rejects the query when it is enumerated. The fix is to compute the translated job name and the tool ID into locals before building the query. The provider then sees only captured constants and column comparisons.

I prefer this to loading all mountings and filtering in memory, which the job-only overload hints at. Keeping the filter in the database also keeps the existing letter-case note true. With this approach the translation runs once, before enumeration, rather than once per evaluation. The matching logic does not change. A test should call this overload for a job and tool that have a mounting. It should check that the call returns it without throwing, and that mountings for other tools or jobs are left out.